The death-text script in our Unity game polls the OUYA controller using the raw numbers 96 and 97 for the O and A buttons. Its slide animation also uses single-letter locals like a, h, i and v. Both make Update hard to read and easy to get wrong. I'd like the button checks and the slide logic to read clearly, with no change in behaviour.

Right now Update calls OuyaSDK.OuyaInput.GetButton(0, 96) and GetButton(0, 97) to set pressed_O and pressed_A. Nothing near the call says which physical buttons those codes mean. The OUYA SDK exposes named codes on OuyaSDK.OuyaController, BUTTON_O and BUTTON_A, and they probably hold exactly 96 and 97. I'll confirm that against the SDK before relying on it. If the values match, swapping the literals for the named constants documents intent at no cost. I'm not adding local constants of my own, because the SDK's names are the natural source of truth.

The easing code is the other readability problem. When goDown is set, the text moves a fifth of the gap toward 0.45 above the camera. Otherwise it moves a tenth of the gap toward 3 above it. That works, but the temporaries are called a, h, i and v. I'll rename them downY/downPosition and upY/upPosition so each branch says what it computes. I'm keeping the arithmetic, the divisors 5 and 10, the offsets, and the GameOver handling below exactly as they are.

Since behaviour should be identical, the useful check is that pressing O or A still reaches the GameOver path. The text should also settle at the same heights as before.